The controls list view model no longer compiles against the updated web service layer. Its calls that load a single project, several projects, or the pending controls fail to build. I want it building again, with loading still cancellable through the view model's own cancellation source, so the controls screen works in both single-project mode and all-pending mode.

Right now the view model passes `_cancellationTokenSource.Token` as a named argument, `cancellationToken:`, to `AffairesService.OneAsync`, `AffairesService.MultipleAsync` and `ControlesService.ToDo`. The service methods have probably been reshaped, so that named binding no longer resolves. That could be a renamed parameter or a changed parameter list. I'll pass the token positionally, directly after the id or ids for the two project calls and as the only argument to `ToDo`. I'm not keeping the named form because it ties this code to a parameter name in the service layer, and that name is what just broke. The positional form depends on the token's position instead. I need to check each signature to confirm the token really sits in that slot. Because `CancellationToken` is its own type, a wrong position should fail to compile rather than bind to the wrong parameter.

I'm also importing the WebServices exceptions namespace. Another view model gets the same import, so exception types used by these calls probably live there now, and I'll check the catch blocks in this file against it. The existing `TaskCanceledException` handling and the token source stay as they are. A test should pin down three things. Cancelling during `MultipleAsync` returns the projects collected so far without throwing. Project mode still fills `PrestatairesMapping` from `Affaire.IntervenantsAffaire`. The pending list comes back ordered by `FkIdAffaire`.